When the program asks the runtime to resolve an assembly that isn't one of the embedded libraries, such as a satellite resource assembly, the resolve handler throws instead of declining. It should return nothing for names it doesn't hold, so normal loading can continue and the app doesn't fail.

The AssemblyResolve handler builds the name "commein.<simple name>.dll" and indexes the dlls dictionary with it. A Dictionary indexer throws KeyNotFoundException on a missing key. Any assembly the runtime cannot find on its own reaches this handler. A satellite resources assembly is one example. For those names the handler throws out of the event instead of returning Nothing, which is the documented way to say "not mine".

I'm switching to FirstOrDefault over the pairs and taking .Value. A miss yields a default KeyValuePair whose Value is Nothing. TryGetValue would avoid the linear scan, but it needs a statement body, and the list of embedded DLLs is small, so the single-line lambda stays. The comment should note that other names get Nothing. A test should pin down two things: resolving an embedded name still returns its assembly, and resolving an unknown name, say one ending in ".resources", returns Nothing without throwing.